Removing a development's data only drops the first matching ITE record, and it throws if none exists. Listing land uses also fails when a development has no alternatives or an alternative has no phases. Both should work cleanly, including for empty cases.

RemoveDataForDevelopment calls RemoveAt on the result of FindIndex. When no record matches, FindIndex returns -1, so RemoveAt throws. When several records share the DevelopmentId, only the first one goes, and stale entries are left behind. RemoveAll with the same predicate drops every match and does nothing when there is none. That is the intended behaviour for clearing a development.

GetLandUsesForAllPhases and GetAllLandUses flatten nested sequences with Aggregate and Concat. Aggregate with no seed throws on an empty source, so an alternative with no Phases, or a development with no alternatives, raises an exception. It also builds a deep chain of Concat wrappers. SelectMany flattens the same way in order and returns an empty sequence for empty input. The null-conditional on remote still yields null when the alternative isn't found. GetAllLandUses only passes alternatives taken from CurrentAlternatives itself, so remote is always found there and no null reaches SelectMany.

Tests should check that removal with zero, one and many matches leaves no matching records. They should also check that empty alternatives or phases give an empty result instead of an exception.